On the tracks page, navigating away and then returning makes the page's event handlers and actions get attached again each time. Every user action then fires several times over. Handlers should be wired exactly once, however often the page is shown.

BindEventsAndActions runs from the page's Loaded handling, and Loaded fires every time the page is shown again, not just the first time. The method sets DataContext and TagToolsButton.DataContext, which is harmless to repeat. It also adds handlers, and those pile up, so one click or filter change runs once per visit. The class already has _isLoaded and _filterControlInitiated, but neither is tied to this binding step. I'll add a separate _eventsAndActionsBound field and return early from BindEventsAndActions when it is set. The other option would be unsubscribing on Unloaded and resubscribing on Loaded. That is more code, it has to mirror every subscription, and it is easy to get out of sync.

One edge case: the DataContext assignments now also happen only once. That works only if _vm never changes after construction, which I'd like to confirm. A test should load, unload and reload the page, then check that one action triggers its handler exactly once.